The invoice worksheet flags items whose stored cost differs from the average receipt cost, even when every receipt line is already costed at that average. The unrounded average, for example 10.6666… against a stored 10.6667, shows up as a false mismatch. Such items should not be listed.

RoundAvgCost today rounds only _Quantity, to RoundingSettings.QuantityDigits, and leaves _AvgCost unrounded. The average is built from receipt costs, so an item received 1 at 10 and 2 at 11 averages to 10.666…. Stored costs such as Item.Cost and UnitCostInv are kept to CurrencyDecimals.CostDigits, so 10.6667 never equals the raw average. Any exact comparison against it then reports a difference that isn't real. The fix is to round _AvgCost to CostDigits in the same method, next to the quantity rounding, so it uses the same precision as the costs it is compared against. Comparing with a tolerance at each call site would be the other route, but it spreads the rule around the code. I also need to check that nothing reads _AvgCost before RoundAvgCost runs and expects the raw value.

The XML summary needs updating to match the new rounding. The worksheet test should gain an item A36 with Cost 10.6667 and two receipt lines, 1 at 10 and 2 at 11, both with UnitCostInv 10.6667. That item must not be listed. The existing cheap and dear lines should still behave as they do now.